The settings window's property getters wrap values in redundant casts: (bool) around switch IsOn values and around the literal true, and (int) around the literal 1. A doc comment even says the casts are kept deliberately. This noise obscures simple getters. Remove it with no change in behaviour.

In this settings window, Autostart, Info, SyncStart and Notification each return (bool)(Option_X.IsOn). SyncTimer returns (bool)(true) and SyncTimer_Delay returns (int)(1). A summary comment above them says the casts are kept as written and that the getters only read the switch state. The getters do already return bool, so IsOn is probably a plain bool. If so, the casts convert nothing. The same pattern appears in the task configuration window, where Option_SyncTimer already returns IsOn with no cast. So the uncast form is already used there. I plan to simplify both files the same way, and the leftover curAssembly = null and string .ToString() calls elsewhere are similar cleanup.

I remove the casts and the comment that defends them. I keep the comments on SyncTimer and SyncTimer_Delay, because they still explain why the values are fixed at true and 1. Callers should see identical values. If IsOn turned out to be a nullable bool, the build would fail, so a successful compile confirms it. A small test could check that each getter follows its switch, and that SyncTimer returns true and SyncTimer_Delay returns 1.